The landmark window shown after a quest awards a landmark cannot be dismissed when it is opened without a close callback. Pressing OK, or closing it any other way, does nothing: the window stays on screen and the player is stuck. Every close should shut and destroy the window, whether or not a listener is attached. A listener, when present, should still get its Deny report before the window closes. The window-lifecycle tests should cover this window too, so that callers who open it without a callback get a window that goes away when the player presses OK.

In MapLandmarkGotWindow, the close path only calls m_window.Close() inside the block that runs when eventWindowResponce is set. A comment in Open even says so: with no callback, Close does nothing, because it only closes the window when a listener is set. So a caller that passes null for the callback gets a window whose OK button reports to nobody and never closes. That is the bug. The guard was meant to protect the listener call, and the window close ended up inside it too.

The fix belongs in the window. I'll leave the Deny report inside the null check, since calling a missing delegate would throw. I'll move m_window.Close() out of the block so it runs every time. I could instead hand every caller a no-op callback, but that leaves the trap for the next caller, and the stale comment in Open would keep describing behaviour we don't want. The comment goes. The comment on the listener branch stays true: Deny is still reported before the window closes, because the order inside the method holds.

On the test side, WindowTests already has a case for windows opened without a close callback. It opens ComposeItemWindow, PvPBattleSelectWindow, GrandArenaPreviewWindow and QuestItemWindow the way their callers do and checks that each one closes. Its helper, ClosesOnItsCloseButton, always looks up a child named "close" on the window. The landmark window is dismissed through its OK button, m_ok_button, so the helper needs an optional button name that defaults to "close". A parameter with a default keeps the four existing calls unchanged apart from the rename. The helper now means "closes on a tap", not just "close button", so I'll rename it ClosesOnTap and reword the test name and the helper's comment to match.

To open the landmark window, SetupInfo needs landmark data. Probably it reads ClLandmarkLevelData by a level key and uses preview_texture. So the test registers one row for landmark 11 at level 1 with a texture name through DataTableManager.AddData before opening. Then it packs the window from Map/questclear_landmark_window with the m_name, m_ok_button and m_texture fields, opens it with id 11 and a null callback, and taps m_ok_button. I should check that SetupInfo really looks up LevelKey(landmark_id, 1), and that the OK button's listener is wired to the same close routine. Both are inferences I still need to confirm against the window code.

The test must pin down that the window finishes opening, that a tap on the named child's UIEventListener destroys it within the run limit, and that no errors are logged along the way, which the existing m_errors check covers. The null-callback path is the one that was broken, so opening with null is the point. The path with a callback already closed, and the change doesn't touch it.

Edge cases: a caller whose callback itself closes or reopens windows now gets m_window.Close() after its Deny handler. Before, that happened in the same order inside the branch, so callers with a listener see no difference. Calling Close on a window that is already closing is a concern only if a handler closes it first, and that was already true.